The position info strip has no public way for its host to say which account's positions it shows, or to ask which item is under the mouse. Because of this, the scalper cannot feed the strip an account or show the tooltip for the hovered item. Both should be exposed.

The strip keeps a `bounds` property and already has a `HitTestItem(e)` that returns the `PositionInfoTypeEnum` for a mouse position. It also has an `extraSettings` field, which probably gets handed to `PositionInfoCalculator.Calculate` during `RefreshSettings`. `Calculate` casts it to `Account` and returns all-null figures when it is null. The catch is that `HitTestItem` and `extraSettings` can't be reached from outside, so the scalper can neither set an account nor tell which item is hovered. I'll add a public `GetInfoType(MouseEventArgs)` that wraps `HitTestItem`, plus an `Account` property that stores into `extraSettings`. I'm not adding a separate field, because the calculator already reads `extraSettings`.

The getter uses `as`, so any non-Account value comes back as null. I still need to check that the host sets the account together with the instrument and then triggers a refresh. A test should confirm that setting `Account` makes the calculated figures reflect that account's positions, that a null account gives all-null figures, and that `GetInfoType` returns the same value as `HitTestItem` for the same point.